Random integer picks in the game scripts, such as objective placement and item index selection, are wrapped in needless float floors and casts. The noise hides intent and invites mistakes. They should read as plain integer random calls, with unchanged behaviour and ranges.

In Objective, placement and itemIndex come from UnityEngine.Random.Range called with int arguments. That overload already returns an int with the max excluded, so placement is 4, 5 or 6, as the comment says. Wrapping the result in Mathf.Floor turns that int into a float, floors it for no effect, and casts it back with (int). The round trip changes nothing but suggests the float overload is in play. Dropping the wrapper leaves the int overload and the same bounds. Being explicit this way is better than switching to the float overload and flooring, which could, at least in principle, return the max.

The same pattern shows up in GameMain, where rarity item indices are picked from the sprites_assets counts, and it should be cleaned up there too. Some redundant casts go as well: the (float) on currentObjective, which is probably an int, before it is multiplied by 0.40f. The (int) around Mathf.FloorToInt. The (float) on emissionRate in CoinsParticleScript. A test should pin placement to the range 4 to 6 and itemIndex to a valid position in list_of_items.